When a FIX session disconnects, the logout handler claims to set the session to null in the in-memory FIX session dictionary, but it actually stores the current SessionID again. Because the dictionary still holds a stale session, later sends do not open a fresh session. The entry should be cleared to null on disconnect so the next send reconnects, with the log and the database row matching.

The disconnect path reloads FIXSessionDictionary through getInternalFIXSessionDetailsDictionary, then finds the key whose SenderComPID and TargetComPID contain the disconnected session's comp IDs. In the else branch it calls TryUpdate on the first matching key, and the new value it passes is `value`, the SessionID that just went down. The debug message right after it says "SessionID is updated to null", and the existing comment even admits the mismatch. The database row has its session id cleared to an empty string, so memory and storage disagree. Any code that checks the dictionary for a live session probably sees this dead one and never reconnects.

The fix is to pass null as the new value to TryUpdate. The comparison value stays the current dictionary entry, so the update only happens if nothing changed the entry in between. I also rewrite the comment so it says the entry is set to null and the next send opens the session again. Whatever reads the dictionary before sending probably needs a look to confirm it treats a null value as "not connected" and does not dereference it. A test should disconnect a known session and then assert that its key is still present with a null value and that the database row's session id is empty.